A nomenclature rule that checks a control's name against its control tag (for example a prefix rule using $P[ControlPrefix]) stops working as soon as the option to use control tags for types is unticked. With a Button control tag of "btn", a button named OpenButton is not reported. That option should only govern whether code elements' types pick up control tags. Controls placed on a form should always be checked against their own control tag, whatever that option says, so the rule keeps catching misnamed controls.

Today GetTypeTag looks for the type's own tag first. It then tries the control tag, but only when componentTags is given and UseComponentsTags is True. Otherwise it falls back to the tag of the kind. GetTags passes its componentTags straight to GetTypeTag, and the nomenclature rule fills record.Part3 from GetTags. So when the box is unticked, a Button control gets no "btn" tag, and the control-prefix rule has nothing to compare against. The cause is that one switch is being used for two jobs.

I would rather not have every caller decide whether to pass componentTags, because GetTypeTag is probably called from elsewhere too. Instead I give GetTags an optional isControl flag that defaults to False, so existing callers keep their behaviour. When the symbol is not a control and UseComponentsTags is off, GetTags clears componentTags before the lookup. GetTypeTag then simply uses componentTags whenever it is given. That leaves the decision in GetTags, and the doc comments on UseComponentsTags and GetTypeTag need rewording to match. Any other direct caller of GetTypeTag that relied on the old check still needs a look, since it would now get control tags even with the box off.

The rule passes control IsNot Nothing as the new argument. A type's own tag still wins over a control tag. The base-type walk in GetTags presumably reuses the same componentTags, so a derived control should also resolve through its base's control tag. A test should add a Button control tag "btn" and a ControlPrefix rule, leave the type-tags box unticked, and check that OpenButton is reported as needing prefix 'btn'.